The comments explaining how difficulty thresholds are built and how the starting level index is picked no longer match what the code does. They give the wrong step increases and the wrong start range. This misleads anyone tuning difficulty, so the comments should describe the real behaviour.

The summary on CreateThresholds says the step grows by 2 only at indices 5, 10 and 15, and that 12 and 16 are never reached. Reading the method body, those branches do fire: the step grows by 2 at 5, 10, 12 and 15, and by 3 at 16. The start values 2, 3, 4, 5, 6, 9, 12 still hold. The comment above the levelIndex pick assumes a factor of 0.5, but at the first new stage levelStartFactor is 0.55. The int cast of 20 × 0.55 gives 11, and Random.Range with an exclusive int upper bound then yields 11 to 19, not 10 to 19.

I am only correcting the comments, not the logic, because the current thresholds and factors are the intended tuning. The comments were simply stale. No runtime behaviour changes. If tests exist, they should pin the generated threshold sequence and the 11-to-19 start range, so the comments cannot drift again.